The backup test dismisses its "Backup complete." message box with its own timer. After a second, that timer sets a result on whichever form was opened last, and nothing is done with what the box returns. The window tests already have a helper that opens a dialog, hands it to the test once it shows, and closes it if the test left it open. That helper is private and named for calculators, even though it also handles confirmation boxes. I want any test class to be able to use that one helper for any modal dialog, message boxes included, so dialog handling in tests is consistent.

The window tests have a private helper, RunCalculator, that takes a Func<bool> that opens something modal and an Action<Form> to run against it. A Timer with a 300 ms interval watches for the dialog, and a captured exception variable lets a failure inside the callback be reported. The helper's summary says it opens a calculator through its entry method. In practice it is already used more widely. The edit test opens a calculator by clicking btnEdit, and the delete loop uses it to answer the confirmation box with DialogResult.Yes. The name and comment undersell what it does.

The backup test in another class never had access to it. So it starts its own Timer with a 1000 ms interval, stops it on the first tick, and sets DialogResult.OK on Application.OpenForms.Cast<Form>().Last(). Then it calls MessageBox.Show and ignores the return value. That duplicates the waiting logic with a different interval. It also appears to lack whatever the shared helper does with a failure raised during the tick, and with a dialog that is still open afterwards.

One option is to copy the helper into the backup tests, or to move it into a new shared test utility class. Copying brings back the duplication I want to remove. A new class is more structure than one method needs. I'd rather make the existing method internal so the other test class in the same assembly can call it through WindowTests. I'll also rename it RunDialog and reword its summary to say it opens a dialog, such as a calculator through its entry method or a message box. Every current call site inside this file then switches to the new name: the two calculator tests, the edit step and the delete loop. None of their callbacks change.

In the backup test, the open function becomes MessageBox.Show("Backup complete.", "Backup") compared against DialogResult.OK, and the callback sets DialogResult.OK on the box it is handed. That test goes on ignoring the returned bool. Its assertion stays the same: no Working form remains in Application.OpenForms after the message box is dealt with. The circular saw calculator test still needs to pin down that saving happens only when the calculation is complete, as its assertions on the returned value already do. As an unrelated tidy-up, I'm also rewrapping two over-long file header comments without changing their wording.